The test host builds its feature data registry before it opens a drawing. The export tests need that registry to belong to the open drawing, because publishing reads the resource repository of that drawing. Tests also have no easy way to place extra XML resources, such as layouts or other feature sources, in that repository before they run. The wanted outcome is for new export-to-MapGuide tests to work against the drawing they actually use.

Right now FdoHost sets Data with a field initializer. That initializer runs before the constructor body, so it runs before MdiActiveDocument is pointed at the newly added document. Whatever FeatureData captures when it is built therefore comes from whichever drawing was active before. I infer that FeatureData, or its publisher, holds on to the working database's repository when it is created. If so, the export tests would read the wrong drawing's resources. The fix is to keep Data readonly but assign it in the constructor, right after the document is made active. A short comment belongs there to explain why the order matters, so that nobody moves it back into an initializer.

The constructor also writes the catasto FeatureSource XML inline through Resources.SetResource. The new export tests will need to write other resources by id, such as layout definitions. So I'll pull that code out into a public static PutResource(id, content) that turns the UTF-8 string into a byte source and calls SetResource. The constructor will call it for Database.ToString(). Tests should pin down that the exported DataConnection.FeatureSource carries the SQLServerSpatial provider and the connection parameters. They should also check that the map and layer definitions land under the project folder.